The tutorial GUI element that sways side to side gives a small visible jump every so often, when its phase counter wraps around. The sway should loop smoothly and never jump, so the tutorial prompt moves steadily rather than twitching.

When sideToSide is on, the code adds Time.deltaTime*sideToSideSpeed to sideToSideParam and wraps the result at 360, then passes it to Mathf.Sin. Sin takes radians, so 360 is not a whole number of periods of 2π. At each wrap the phase snaps to a point where the sine has a different value, and the position jumps. The wrap is only there to keep the value bounded, so the fix is to wrap at 2π, one full period. Sin then gives the same value on both sides of the wrap. Because sideToSideSpeed multiplies the increment itself, not the argument to Sin, the period stays 2π whatever the speed. That differs from the hover code in the hero and character classes, whose modulus has to be 2π/hoverSpeed.

The offset of sin minus 0.5 stays as it is. The sway still runs from -1.5 to 0.5 times sideToSideDist around basePos, and I update the comment to say that the wrap no longer jumps. A test should advance the parameter across the wrap point and check that the computed x offset stays continuous.